Several methods in the pool manager that hand out pooled or freshly created objects (enemies, towers, the synth marker and the range indicator) declare a local, set it to null, and then overwrite it on the very next statement. The null never survives to be read, so the pattern adds noise and suggests a fallback that does not exist. I want these methods to read plainly, with each local initialised once at the point where its value is obtained. Nothing about what the methods return, activate, parent, position or rename should change.

Today GetEnemy, both GetTower overloads, GetNewSynth and GetNewRange share one shape: a GameObject local is declared as null, sometimes followed by a blank line, and is then immediately assigned from GetNewEnemy, GetNewTower or GameObject.Instantiate. Nothing reads the variable between the two statements, so the null initialiser does no work. It is dead code, and it misleads a reader into looking for a branch where the null might survive.

I am folding each pair into one declaration with its initialiser and keeping the Chinese comments on the same line, so the intent stays documented. I considered going further and inlining the calls into the following statements, but the local is used several times afterwards (SetActive, transform changes, renaming), so a named variable is still the clearest form. I am also leaving the null handling as it is: if GetNewEnemy or GetNewTower could ever return null, the next SetActive call would fail both before and after, because the initial null is overwritten regardless. Whether those helpers can return null is a separate question I would need to check in their bodies, and it falls outside this tidy-up.

Similar redundant locals and initialisers appear in other scripts, for example the LevelManager lookup in TowerControl, the camera lookup and the intermediate damage variable in Combat, the wait-time setup in XmlOperation, and the score, health and wave handlers in UIController, so I am cleaning those up together. The TowerRankText assignment in UIController is changing shape as well, and I should confirm that its right-hand side is really a string there. Because this is a refactor, a test should only confirm that nothing changed: GetEnemy and GetTower still return an object whose active state matches the argument, and the synth and range objects still come back with zero local position, unit scale and a name with no "(Clone)" suffix.